The using block of this AfterSales activity in the Selfcare Android app has built up many namespace imports that nothing in the file uses. Among them are Plugin.CurrentActivity, Cymevik.Core.Enums, several Selfcare.Droid and Selfcare.PCL namespaces, and an Ookla Speedtest util. They clutter the header, hide the file's real dependencies and tie it to unrelated modules. I want the header trimmed to the imports the file actually needs, with no change in behaviour.

Right now the file imports a long list of namespaces, and many of them look unrelated to an AfterSales screen. Examples are the CymevikCells demo cells, SelectionViewModels, the Personalization Dashboard view models, Dashboard models, the Ookla Speedtest util, GarteMex.Droid.Resources and Selfcare.Droid.Constants. I believe none of their types are referenced in the class body. Still, before I remove each one I have to check that no type, extension method or constant resolves through it. Extension methods are the risky case, because nothing in the code names the namespace they come from. I'm keeping the imports the file visibly relies on, such as the MvvmLight Command, Helpers and Messaging namespaces, Selfcare.PCL and its Models, Resources and Utils, ViewModels.Base and Android.Graphics.

I'm only removing imports, not reordering or grouping them, so the change stays small and easy to review. The same cleanup fits a few sibling files: the base adapter carries stale Legacy and VASServices imports, and another file has an unused FFImageLoading Exif import. One AfterSales file goes the other way and needs the Matrixx20 managers namespace added. There's nothing new to unit test. The check is that the project compiles cleanly with no new ambiguous-reference errors, and that the activity behaves the same at runtime.